The per-message Write and Read routines in Card2Serializer_1 (UserCard, PvpRankData, SkillLevel, SkillEffect, StarSign, CardBaseInfo and others) are private, so nothing else in the assembly can use them. Other serializer models that handle the same Card2pb messages probably have to re-implement them, and the wire format can drift between copies. The routines should be reachable inside the assembly but stay out of the public surface.

Today each message type in Card2Serializer_1 has a private static Write and Read overload. Write rejects any subclass through ThrowUnexpectedSubtype, writes fields in field-number order and appends extension data. Read merges into a passed instance or creates one when given null. The wire types must match between the two. Another TypeModel, such as the Card2Serializer_3 model, covers overlapping types like UserCard, and probably wants to delegate to these routines instead of copying them. A second copy of each reader/writer pair risks mismatched wire types, which the comments warn breaks existing data. Making the routines public would expose them outside the assembly, so I am switching them from private to internal and leaving their bodies alone.

Card2Serializer_1 is spread over several partial files, so every Write/Read pair has to get the same change, or callers will hit some types that are reachable and some that are not. External callers have to qualify calls as Card2Serializer_1.Write or Card2Serializer_1.Read, and overload resolution still picks the method by the static instance type. A test should check that a message written through another model gives the same bytes as writing it through Card2Serializer_1, and that it round-trips. It should also check that a derived instance still throws.